The cast action misbehaves in two cases. Casting a scalar value to an object fails instead of wrapping it in a new container. Casting to a decimal gives wrong results or fails on machines whose culture uses a comma as the decimal separator. "1.10" should always become 1.10, regardless of the host locale.

In the `JTokenType.Object` branch, `batchItem[_key]` is set to `new JObject(tokenValue)`. When `tokenValue` is a plain value, which is probably the usual input to this cast, Json.NET does not accept a bare value as object content and throws. The comment says the intent is to wrap the value, so I build the object from a `JProperty` named `_key` that holds the value. That gives a predictable shape of the form {key: value}. The alternative, parsing the string as JSON, is exactly what the comment says not to do.

The decimal branch calls `decimal.TryParse(tokenValue.ToString(), out ft)`. Both formatting and parsing follow the current culture, so under something like de-DE, "1.10" is misread. To fix this, I format the underlying `JValue.Value` with `Convert.ToString` under `CultureInfo.InvariantCulture`, falling back to the token itself if it is not a `JValue`. I then parse with `NumberStyles.Number` and the invariant culture. Tests should run under a comma-decimal culture and check that "1.10" and a float token both produce the same decimal, and that the object cast yields {key: value}.